The header time (lb_time1) is drawn from its own register at 36. It should come from the regulator's clock, so that the header agrees with the clock shown on the settings page and that clock refreshes with live polling. The online test's starting registers must follow.

Right now pokazi_online formats lb_time1 from MODREG_URA, register 36, as hour times 256 plus minute. The new clock block starts at MODREG_CAS (60) and holds year, month·256+day, hour·256+minute and second, and it is polled with the live block. So the hour and minute already sit at MODREG_CAS + 2 (62). I read lb_time1 from there, drop MODREG_URA, and call pokazi_uro so the full clock shows too. Keeping register 36 would only leave two sources that can disagree.

The online test seeds "36 3589" and expects 14:05 in the header, since 3589 is 14·256+5. That value now has to live at 62. The summary comment still says 14:05. The assertions that check lb_time1 probably need no change, but they should still pin down that the header shows 14:05 from register 62.